The data-access layer still imports and refers to the old ZYHRModel model namespace, but the model project is now DORDATIXModel. The COMM access classes, and the rest of JALVOLOR, should build against DORDATIXModel so the layer compiles and links to the current models.

This file in JALVOLOR.COMM imports ZYHRModel for its model types. Its three catch blocks, tagged "19", "17" and "18", write errors through the fully qualified ZYUtilTools.ErrorLog.AddErrorLog. Because the model project now lives under DORDATIXModel, the import has to point there. The rename runs across the whole layer, and sibling files with fully qualified signatures such as ZYHRModel.Role or ZYHRModel.BASE.HServicePersonalModel need the same rewrite. A few files that had drifted onto TorleMexTools and DORDATIXModel.Base (mixed case) probably need to come back to ZYUtilTools and DORDATIXModel.BASE.

Since ZYUtilTools is already imported here, I can shorten the ErrorLog calls to plain ErrorLog.AddErrorLog. The one thing to check is that DORDATIXModel does not also define an ErrorLog. If it did, the short name would be ambiguous and the full qualification would have to stay. The error codes and the null-on-failure behaviour remain as they are. The key check is that the whole solution compiles with no ZYHRModel references left.